The nested class-reference type inside TDBXDynalinkDriverManaged has an unreadable hashed name. Every native driver's class reference (Firebird, Oracle, InterBase, ASA, …) must spell that name both as its base type and as its FClassParent. Give it a readable name so these references can be read and kept up to date.

Right now MetaTDBXFirebirdDriver derives from TDBXDynalinkDriverManaged.__n5ddf285f53d9ab9639183e8a. Its constructor sets FInstanceTypeHandle to TDBXFirebirdDriver and chains FClassParent to that type's static Instance. The Oracle, InterBase and ASA class references do the same. The hashed name says nothing about its role, so every subclass is hard to read. I am renaming the nested type in TDBXDynalinkDriverManaged to MetaTDBXDynalinkDriverManaged. That follows the Meta-plus-class-name pattern already used for MetaTAction, MetaTCollection and others in the same pass.

A rename only works if every reference moves with it. This file needs two edits: the base-class clause and the FClassParent assignment. The same two edits apply in each sibling driver and in any further subclasses elsewhere, which I still need to search for. Other hashed names stay as they are, such as the __n44d8890f883820620ec58307 override and TDBXDriver's nested parent type, because they are outside this step. Behaviour should not change. The compile itself is the main check, and a test could confirm that FClassParent for the Firebird reference still resolves to the dynalink parent instance.